The loader for game configuration hardcodes the Resources paths for the bank items JSON and for the portrait and landscape lobby layout JSON. The same kinds of paths, category keys and URLs are repeated as literals across the project. We want each path defined in one shared place, so that moving or renaming an asset needs one edit and cannot drift out of sync.

In GameConfigLoader, LoadBankPayItems calls Resources.Load with the literal "Json/bankItems". LoadViewLobbyViewParams picks between "Json/ViewLobbyPortrait" and "Json/ViewLobbyLandscape" based on whether orientation is ScreenOrientation.Landscape. Neither method checks for null before it calls textAsset.ToString(), so a path typo fails at runtime with a null reference and not at compile time. The rest of the project is moving its asset paths onto ResourcePaths: the games JSON, the icons atlas and the prefabs folder. So I put these three paths there too, as BankItemsJsonPath, ViewLobbyPortraitJsonPath and ViewLobbyLandscapeJsonPath, and leave the orientation choice as it is.

The constants must keep the same strings, or the loads break. Parsing, decoding and child iteration do not change. A test should load bank items and both lobby orientations and check that each returns a non-null asset and a non-empty list. Other literal Resources paths in this file probably deserve a look as well.